Two interpreter bugs in the command executor. When a switch command runs with the option that removes the current list before branching, the switch port value is not masked, so bits outside the switch mask can pick the wrong case or no case at all. The other path masks correctly. Separately, the absolute and relative quadratic Bézier commands with Z remember the control point's Z instead of the end point's. That leaves later commands starting from the wrong depth. Both paths should behave consistently and correctly.

In the switch handling, `_stack.Head.PerformSwitch` is called in one of two ways depending on `removeListBeforeBranching`. The path without removal passes `(int)(switchPortValue & switchMask)`. The removal path passes the raw `switchPortValue`. Whether a list is removed before branching has nothing to do with which bits select the case, so the removal path just forgets the mask. I'll apply `& switchMask` there as well. The `out bool clearList` declaration on that branch stays as it is. Nothing else about the branching changes: a negative index still means no case applies, nothing is pushed, and execution carries on in the current list.

In `CMD_QUADBEZIER_ABSOLUTE_Z` and `CMD_QUADBEZIER_RELATIVE_Z`, two points are read in order, control first, then end. `setZ` or `addZ` is wrapped around the first read, so the remembered Z comes from the control point. The comment even says so. That is backwards: the pen ends at the end point, so any following command that relies on the remembered Z should continue from the end point's depth. I'll move `setZ`/`addZ` onto the end-point read and reword the comment. The read order and the transforms (`Transform` for absolute, `CmdPosition` plus `TransformRel` for relative) stay the same. I'll keep the wrappers applied at the point of reading rather than computing Z afterwards, because `setZ` and `addZ` probably also normalize a point that arrives without a Z. Applying them after the transform would mix coordinate spaces.

Tests should cover three cases. First, a switch with removal enabled whose port value has bits set outside the mask, checking that it picks the same case as the non-removing path. Second, an absolute Z quadratic Bézier followed by a command that uses the remembered Z, checking that it takes the end point's Z. Third, the same check for the relative variant, where the accumulated Z should match only the end point's delta.